The staff review page no longer builds now that the shared form states and the PDF export call have new names. It should compile again and behave as before. Self-assessment answers should show only once handed in, and the exported review PDF should still not be saved as a copy.

The page reads the self assessment through Api.GetFormAsync and keeps form.Answers only when the row's state is FormRecordState.Handed, so a draft counts as not handed in. That state is probably now called Submitted, in line with other enum renames across the project such as WorkCategory.Direct to Support. The page should check Submitted with the same meaning, so a draft still shows no answers. The comment's "handed in" wording stays accurate.

The PDF export calls Export.SavePdfAsync with the named argument saveACopy: false. That parameter name probably no longer exists, as with refresh becoming again on LoadLeaverBalancesAsync. I will pass false by position rather than guess the new name. That still needs a check that the second parameter is the same flag. A test should confirm that a draft self assessment shows no answers and a submitted one does.